Two calibration modules read, write and clear pre-recorded data through the calibration store, but they call it by different names. One uses Load/Save and the other uses Get/Set, though the operations are the same. The store's pre-recorded-data API should go by one consistent pair of names, with every caller using it, so the code is easier to follow and extend. Behaviour must not change.

In this sweep class, the PreRecordedData getter calls CalibrationData.LoadPreRecordedData with Level, SignalKind, inputTransducer and OutputSelection, and returns null if nothing is stored. DeletePreRecordedData calls SavePreRecordedData with null to clear the entry. OnEndMeasurement saves this.preRecordedData only when the result is 0. The HitRemCalibration2 code does the same work through GetPreRecordedData and SetPreRecordedData. The store's pre-recorded-data API is being settled on FindPreRecordedData and StorePreRecordedData, so both callers need to switch. Find suits a lookup that can return null. Store with null still means delete.

I am only renaming the calls. The key order, the null-means-remove convention and the save-only-on-zero rule all stay as they are. I am not adding a separate delete method, because that would change the store's contract and is not what this task is about. The store's own definitions, and any callers elsewhere, probably change in other files, and I need to check that no old names remain. A test should confirm three things. A stored record round-trips through Find. Deleting leaves Find returning null. A non-zero end result leaves the existing entry unchanged.